The text host cannot play a level yet. The swipe command only reports that there is no board, and the screen printout never shows the board. It also lists forms that exist but are not shown. It skips labels drawn as 3D text, such as the map's level numbers, and gives each label of the same name its own line. I want to swipe a cell by column, row and direction and see the settled board. The screen should show the current board and only the forms actually on screen. Tests should be able to drive a level end to end through the same commands.

Right now `Swipe` only looks up the `GameField` type by name. If the type is missing it prints "no board in this build", and otherwise it prints "no board on screen", so no swipe ever reaches the game. `Screen` walks the root objects and prints every object that carries a Frame as a form heading, plus any enabled UI `Text` under it. It does not ask whether the form is shown. It ignores `TextMesh`, and it has no notion of a board at all. `Run` is private, so a test cannot send the host's typed commands.

For the swipe, I'll find the live field with `Object.FindObjectOfType<GameField>()` and require a non-null `CandyField`. I also want at least four words: command, column, row and direction. When any of these is missing I print a single message that also gives the usage. The command should behave as a finger would, not by calling the field's move logic directly. So I turn the cell and its neighbour into world points with `GameField.CalcWorldPosition`, project both through `Camera.main`, and hand them to `Runtime.Swipe`. The direction word maps to the `GamePosition` direction constants. After the swipe I advance half a second and then run until nothing is moving, nothing is being destroyed and the hit queue is empty, capped at 20 seconds. One more second of advance lets trailing effects finish before I print the board. Adding `using Object = UnityEngine.Object` resolves the clash with `System.Object`.

The board printer runs rows from `Height` down to 1 so the top of the screen comes first. Each cell is padded to seven characters and a column footer closes the grid. A candy prints as its colour's first letter plus a kind suffix. DarkBlue becomes "D", probably so it is not confused with another colour sharing the same first letter. The colour bomb and the jelly bear print without a colour. Any kind not listed falls to "f", the fish. A brick that is not `RegularBrick` adds "/" and the first two capitals of its `ElementType` name. An empty cell prints as ".". `BricksField` may be null, so I guard it. I make `Board` public so tests can reuse it.

In `Screen`, I append a "[Board]" section only when a field exists with a non-zero `Width` and `GameRules.I` is set. Otherwise the map or start screen could print a half-initialised grid. Map level labels come out as many lines that share a "name: " prefix. I'll join consecutive lines whose prefix matches the previous line's start into one line. The prefix includes the indentation, so labels only merge within the same form. A form whose Frame reports `IsActive` false is skipped along with its whole subtree. I read `IsActive` by reflection, because frames are already recognised by type through `IsFrame`. Text comes from an enabled `Text` first, then from a `TextMesh`.

The test base class needs `Program.Run` to be public so its `Swipe` helper can capture console output. On the game side, spawning into a cell below a brick that cannot contain candy has to treat that cell as having nothing above it. If it does not, boards with block holes never settle, and the wait would run to its 20-second cap. Other callers of `Screen` will now also see the board section and the merged lines, and that output still needs a look.

A scene test should pin down several things. Playing a level makes "[Board]" appear in `Screen`. A swipe returns a grid with the right number of rows and columns and a column footer. A legal swipe changes the printed cells. The map's level labels share one line. A form that is hidden stops showing up.